The MenuId enum has built up a large set of alias names. These are members assigned to other members, such as Picker = Sorting, Feeding = Cutting, PackingAttendance = Packing and RemovalDay = DayRemoval. Because of them, the same attendance menu appears under several names across the codebase, and one file can compare against a different name than another for the same value. That makes the attendance entry form, the view models and the service hard to read and easy to get wrong. I want each menu to have one canonical name, with every place that uses attendance menus referring to it by that name.

Right now AttendanceEntryForm works out its whole shape from MenuId values written as old aliases. These include RemovalDay and RemovalNight for removal, Feeding and Package for the grid menus, PickerRow and ConfirmationRow for catalog rows, and Picker and Group for product picking and packing. AttendanceViewModel and AttendanceService use yet another set for the same menus, such as CuttingAttendance, ColoringAttendance, SortingAttendance, RemovalAttendance and PackingAttendance. All of these resolve to the same underlying enum values, so behaviour is consistent today. The code just doesn't read that way. Someone looking at WorkerLimit in the form and MaximumPeople in the view model has to look up the enum to see that Package and ColoringAttendance are both Stamping.

The cause is the alias block in MenuId itself. I'm removing every alias member and keeping only the real values. That includes Workers, Sorting, DayRemoval, NightRemoval, Cutting, Stamping, Packing, SmallCutting, FlourHandling and the rest, plus the numbered ones like Attendance, Settings and Dashboard. Once the aliases are gone, every reference has to move to a canonical name or it won't compile. That is the point: the compiler finds every site for me. The other option is to keep the aliases and mark them obsolete. That would leave the duplicate names in the enum and let new code keep using them, so I'm not doing it.

The mapping in this file follows directly from the alias definitions. RemovalDay and RemovalNight become DayRemoval and NightRemoval. Feeding becomes Cutting and Package becomes Stamping. PickerRow becomes SmallCutting and ConfirmationRow becomes FlourHandling. Picker becomes Sorting and Group becomes Packing. This applies to the property predicates, the Steps switch, the worker-selection branch that saves and restores per-worker products, the sorting-defaults flag, the People selector, the Packing membership check in the build step, and the construction of AttendanceInput, including RequireGroupReceipt and the day/night support expectations. In the view model and service, CuttingAttendance becomes Cutting, ColoringAttendance becomes Stamping, SortingAttendance becomes Sorting, RemovalAttendance and NightRemovalAttendance become DayRemoval and NightRemoval, and PackingAttendance becomes Packing. DryingAttendance is a real member and stays.

Since every alias pointed at a real member, the numeric values are unchanged, so switch arms and comparisons keep exactly their current meaning. One thing to watch is the Steps switch. With aliases, two arms naming different aliases of the same value would already have been an error, so there is no hidden duplication to untangle. Another is names like AccountingAnalysis, Perm and Removal that I'm dropping without a direct use here. Any remaining reference elsewhere will fail to build and needs a look. The WPF shell matching by title against PermissionCatalog.WpfMenus, mentioned in a comment, probably deserves a check too. Anything that parses menu names from strings or stored data would break quietly rather than at compile time. Enum.Parse on "Picker" is one example, as is serialized names in settings or permission tables.

Beyond the files I'm already touching, other code probably uses aliases like Employees, Works, PayrollReport or the Vietnamese-named ones, and will need the same rename. The build will list them.

For tests, I want to confirm that for each attendance menu the form still produces the same Steps sequence. Removal also splits on factory 5. WorkerLimit should still be 1 for Sorting, SmallCutting and Stamping and 2 otherwise. Grid, CatalogRows and Tiered should hold for the right menus. The AttendanceInput should carry the group for Packing and the correct support expectation for day versus night removal. A test that round-trips menu names through any string conversion used for persistence would catch the quiet breakages.